The gold and cash counters in the top bar break for players whose system locale doesn't use a comma as the thousands separator, such as German (periods) or French (spaces). When the amount changes, reading the displayed value throws a format error and the animation never runs. The counters should update correctly in any locale.

UpdateGold and UpdateCash get the starting value by reading back the label text. That text was written with ToString("N0"), which groups digits using the current culture's group separator. Before parsing, the code strips only commas, then calls int.Parse with its default integer style, and that style does not accept group separators. In en-US this works by accident. In a culture where "1.234" or "1 234" is displayed, the leftover separator makes int.Parse throw, so the DOTween tween never starts.

The right fix is to parse in the same culture the text was formatted in, with NumberStyles.Number. That style accepts the culture's own group separator. I'll pass CultureInfo.CurrentCulture explicitly so the pairing with the N0 formatting is clear. I'll leave the comma Replace in place because it does no harm. A better design would keep the integer value in a field instead of round-tripping it through UI text, but that is a bigger change. Tests should set the current culture to de-DE and fr-FR, run an update from an N0-formatted label, and check that it reaches the target value, with en-US as a regression case. One gap remains: if the culture changes between formatting and parsing, parsing could still fail.